On Imprimir > Papel A4, printing from the preview window goes wrong. With "Visualizar" checked, the preview looks right. But pressing the preview's print button does not print the sheets that were shown. The run starts wherever the preview's run left its slip and page counters, not at the first slip of the chosen pages. The same problem hits any second run of the document. Every run should start from the first combination, or from the first slip of the selected page range. Separately, Salvar medidas does not keep the A3 Teimosinha line position between openings.

Today MenuP_Imprimir_Proprieta_Click prepares the run before it prints. It resets NumeroPaginaCom, NumeroPaginaA3, IncVolanteVir and IncVolanteCom, and works out NumVolPaginaAtiva as a local. After the print dialog, it sets IncApostaCom, IncApostaVir and IncApostaA3 from FromPage when the range is SomePages, or to zero otherwise. Then it either hands the document to PrintPreviewDialogA4 or prints it. A comment claims the preview and a real print share these offsets. That holds only for the first run after the click.

The cause is timing. The PrintPage handler advances the counters as it draws slips, and nothing resets them between the preview's run and the run started by the preview's own print button. The second run inherits counters that already point past the last slip, so it prints the wrong entries or nothing at all. IncVolanteA3 is never reset, even on the first run, which looks like an oversight for the A3 layout.

I could reset the counters again inside the preview path or after ShowDialog returns. That misses the point, because the second run happens while the dialog is still open, driven by the dialog itself. The one hook every run goes through is the document's BeginPrint event. So I'll move the resets and the FromPage arithmetic into a BeginPrint handler on PrintDocumentSistemaA4, and add IncVolanteA3 to the resets. The click handler keeps only the paper setup, the dialog and the preview-or-print choice. Because the handler needs NumVolPaginaAtiva, it becomes a field that the click handler assigns before the document runs. I'll replace the comment about shared offsets with one saying each run begins at BeginPrint. The handler still reads the range from PrintDialogA4.PrinterSettings. Since the preview's print button prints the same document with the same settings, the range should carry over. That probably deserves a check if those settings are ever copied rather than shared.

The preview's print button may not behave the same everywhere. Under Mono the preview window uses a ToolBar, and its print button reportedly does not print. Handling that lives in the form's load path, which attaches a handler to the toolbar. That handler sets a plain StandardPrintController on the document and calls Print for the button whose Tag is 0. That call also goes through BeginPrint, so the fix covers it too. The tab-name check for "TabPageVolanteVirada" and the looser parameter types on the drawing helpers also change alongside; I'll confirm they still compile against their callers.

The missing measure is simpler. The registry load and save list every A3 line position except NudLinhaTeimosinhaA3. I'll add it to both, next to NudLinhaSurpresinhaA3, with the same CDec and GetValue fallback to the control's current value, so older registries keep working.

A test should load a small game and print the Com layout with Visualizar checked. It should capture the preview page, then fire a second run the way the preview's print button does and capture that too. For each slip on both captures, it should check that the cut lines are red, that every bet's numbers are marked in the two grids, and that the count box is filled. The two runs must agree, and there must be exactly one page. Another check should change the measures, save them, reopen the form, and read them back, with the Teimosinha A3 line included.